The Text property of this labeled rich-text input control returns the document's text with a trailing line break that the user never typed. Callers comparing, storing or displaying the value get an extra "\r\n". Text should return exactly what the user entered.

The getter builds a TextRange from txt_Value.Document.ContentStart to ContentEnd and returns its Text. A RichTextBox document always ends with a paragraph, and the range's text includes the break that closes that last paragraph. So even an empty box probably reads back as "\r\n" rather than "". That is the source of the stray characters. The setter is left alone here.

I could trim with TrimEnd, but that would also strip line breaks or spaces the user typed on purpose at the end. Narrowing ContentEnd with GetPositionAtOffset or GetInsertionPosition is possible but harder to reason about. Removing exactly one trailing "\r\n", only when present, is the smallest change that matches the cause. A test should check that an empty box gives "". It should also check that single-line text comes back unchanged, and that text ending in a deliberate blank line keeps one "\r\n" after the getter drops only the final one.